The fake stub code for the presentation views has noise that hurts readability. Calls like the Stocks and Username lookups cast `this` to object for no reason. The wanted outcome is stub code that reads cleanly, with no redundant casts, and that behaves exactly as it does now.

In the Stocks and Username getters, the stub checks whether a setter delegate or getter delegate is attached. When neither is, it asks `instanceBehavior.TryGetValue` for a stored value, passing `(object)this`. The explicit cast adds nothing. `this` converts to object implicitly, so the same overload of `TryGetValue` is probably chosen either way. I want to confirm that no other overload taking the stub type becomes a better match once the cast is gone. The same kind of tidy-up goes on in the sibling fakes: dropped `(object)` casts on `BindProperty` results, camelCase locals, and named `MethodVisibilities` values instead of bare numbers in `ShimMethodAttribute`.

I keep the nested null checks and the shared value holder as they are. Only the argument expression changes, so this is a readability fix and not a behavior change. The test to keep is the existing one: a Username or Stocks value set through the property, with no delegates attached, should be what the next get returns.